Sliding a tile on the puzzle board by dragging a finger from it onto the adjacent empty slot does not work: the tile never moves. The board should track each finger from the tile it first touches to where it is dragged, and swap that tile with the empty slot when the finger reaches it. This should also hold when several fingers are on the board at once, as in two-player games. An automated test should drag a tile onto the empty slot and confirm that the tile's place changes.

The touch handler in SlidingPuzzleManager remembers which SlidingCard each finger started on in the rayLink dictionary. When a later raycast for the same touch hits a different card, it checks whether that card is empty and adjacent through isClose. If so, it swaps the two positions with moveCaseTo and exchanges their actualPlace values. Otherwise it re-points the entry to the new card. When the ray misses, or the outer condition fails, the entry is removed.

The dictionary is keyed by the Touch value itself. Touch is a struct, so lookup depends on value equality over all its fields. Position, delta and phase change from one frame to the next while the finger moves. So the Touch that comes in on the frame the finger reaches the empty slot is probably never equal to the one stored when the drag began. ContainsKey then returns false, a fresh entry is added, and the swap branch is never reached. The map also collects stale entries keyed by old touch snapshots, because the removal paths look up the current Touch and find no match.

What stays constant for a finger's whole contact is touch.fingerId, so I will key rayLink by that int. Every lookup, add, assignment and remove in the handler switches to the id, and the field type and its construction in the setup code change to match. I could instead use the existing selected field as a single tracked card, but that would break simultaneous drags, and two players can share the screen here, so a per-finger map is still the right shape. Comparing stored positions is fragile and pointless when Unity already gives a stable id. One edge case is that finger ids are reused after a finger lifts. The existing removal branches should clear the entry when the ray misses or the outer condition fails, but I still need to check that a lifted finger always goes through one of them so a reused id never inherits an old card.

The test should find a card that neighbours the empty slot and record its actualPlace. It then sends a touch at the card's screen point, waits, and sends the same touch in the Moved phase at the empty slot's screen point. After releasing, it asserts that actualPlace differs from the recorded value. Running this before the full solve makes sure the drag path itself works, and the later win assertion still confirms the board finishes correctly after a manual move.